The Zoro spells (Oni Giri and 36 Pound Phoenix) each hardcode their own numeric effect code, 19901 and 19902, inside the spell classes. These codes should come from one shared place. Then they cannot drift out of sync with whatever else recognizes those effects, and they cannot collide with other spells' codes.

Right now ZoroOniSpell declares OniGiri as the literal 19901 and ZoroPhoenixSpell declares PhoenixBurst as 19902. Both classes derive from SanjiKitSpell. These integers probably identify the effect for other code, such as whatever plays or handles the visual, and that code then has to repeat the same magic numbers. If either side changes, the link breaks silently. I want the spells to take their codes from the shared Fx holder, as ZoroOniCode and ZoroPhoenixCode, so there is a single definition.

I'm keeping the private const fields and just pointing them at Fx, instead of rewriting every use inside the classes. That keeps the change small, and the spell bodies stay as they are. For this to compile, the Fx members need to be compile-time constants, not static readonly fields. They should keep the values 19901 and 19902 so behavior doesn't change. Any other place that uses these numbers still needs a look so it can switch to Fx too. A test should confirm that the Fx values equal what the spells emit and that they don't clash with other codes in Fx.